The button fields on the main form have names that say nothing about what the buttons do, and some say the opposite. The button that adds a new category is called `cancelAButton`. The one that saves an edited tag is called `cancelSearchButton`. Others are just `actionButtonA` through `actionButtonH`, `searchActionA`–`C` or `displayButtonA`/`B`. Anyone reading the show/hide logic for the category, group, entry and tag inputs has to trace the wiring to learn which button is which. Each button should be named for its real purpose so the form code can be read and changed safely. The form's behaviour must stay exactly the same.

The form keeps about two dozen `Button` fields with opaque or misleading names. The small handlers in the main form code show what several of them really do. `ShowCategoryInput` makes `CategoryInputBox` and `cancelAButton` visible. `HideCategoryInput` hides both, calls `AddCategory()` and clears the box, so `cancelAButton` actually confirms adding a category. The same pattern holds for `confirmBButton` with `GroupInputBox` and `AddGroup()`, and for `confirmCButton` with `EntryInputBox` and `AddEntry()`. On the tag side, `ShowNewTagFields` shows `searchActionA` along with `PrimaryInputBox` and hides `cancelSearchButton`. The edit path does the reverse: it shows `cancelSearchButton` and hides `searchActionA`. After `UpdateSelectedRecord()`, `cancelSearchButton` is hidden again, and `SaveNewTag` hides `searchActionA` after `AddTag()`. So `cancelSearchButton` is the save-tag-edit button and `searchActionA` is the save-new-tag button. These names hide that.

The fix is a pure rename, with no change in behaviour. I'll give each field a name taken from its role: `addCategoryButton`, `addGroupButton`, `addEntryButton`, `saveTagEditButton` and `saveNewTagButton` for the ones the handlers make clear. For the rest I have to read the click handlers and text they are wired to. `backButton`/`nextButton` become `showAboutButton`/`closeButton` and `printButton` becomes `browseImageButton`. `actionButtonA`–`H` map to the delete and new buttons for records, categories, groups and entries/items. `searchButton`, `searchActionB` and `searchActionC` become `editTagButton`, `deleteTagButton` and `newTagButton`, and `displayButtonA`/`B` become `revertUseLabelButton`/`saveUseLabelButton`. I'll check each mapping against the handler it raises rather than trust the field's place in the list.

I could instead leave the fields alone and add comments, or only rename the few that read as actively wrong, such as `cancelAButton` and `cancelSearchButton`. Comments drift and don't show up at the point of use. A partial rename would leave the remaining buttons just as opaque, so I'll do them all in one pass. I'm deliberately not renaming the labels (`searchLabelA`, `infoLabelA` and so on) or the input boxes in this step, so the change stays focused on buttons.

Since this is a partial class, the same fields are almost certainly created, laid out and wired to events in the designer part of the form. Every reference there has to change too, including `Name` assignments and `Click +=` hookups, or the build breaks. I'd rather use the IDE's rename refactoring than text replacement, so nothing in unrelated identifiers gets caught. The form also has a `languageBox`, so localized resources may be keyed by control name (for example `cancelAButton.Text` in `.resx` files). If so, those keys must be renamed as well, or the buttons will silently lose their translated text at runtime. That needs a look across every language resource file. Any other code that reaches these fields by name, including reflection or string lookups, also needs a search.

The edge cases are all about not changing behaviour. Each visibility toggle has to keep pairing the same input box with the same button. The two tag paths must still show one save button while hiding the other. The order of the hide call, the add/update call and the clear call inside each handler stays as it is.

To verify, the project must compile cleanly. A quick UI check, or a test if one exists, should confirm several things. Opening the category, group and entry inputs shows the matching add button, and confirming hides it and adds the item. Starting a new tag shows the save-new button and hides the save-edit one, and editing a tag does the reverse. The about, close, browse-image and use-label save/revert buttons still respond. Each supported language should still show the correct translated button text.